When selected orders in the billing order picker are reloaded, they vanish from the grid instead of reappearing with fresh data. Reloaded orders should show up once each with current values, so users can keep working with them without reopening the picker.

Right now the reload path filters out the rows matching `IsSelectedPredicate` through `presenter.FilterRows`. It then calls `RemoveRow(this.SelectedOrders)` on `orderPickerBindings`, saves the layout and clears the grid selection. The stale rows are already gone after the filter, so the second call probably just removes the orders again. The fresh `SelectedOrders` are never put back. The intent is clearly "drop the stale rows, then add the fresh ones", so the fix is to add `SelectedOrders` through `AddRange` in place of `RemoveRow`. The comment should say rows are replaced, not trimmed.

The ordering still matters. Filter first so nothing is duplicated, then add, then `SaveLayout` so the stored layout matches the refreshed grid. `UnSelectAllRow` comes last. The same `RemoveRow` call follows a filter or a reload in many other billing grids, and all of them need the same swap. A test should reload some selected orders and check three things: each appears exactly once with the new data, unrelated rows are untouched, and nothing is left selected.